If a shake on the main menu is interrupted, for example by tapping Start while the menu is still shaking and then coming back, the menu ends up offset from where it was. It should return to its original position after the interrupted shake.

PerlinShake's Shake coroutine stores the start position in a local variable and restores it only when the coroutine runs to the end. PlayShake calls StopAllCoroutines before starting a new shake. If a shake is cut off midway, nothing restores the position, and the next shake records the displaced spot as its origin. That is why leaving to the versus screen mid-shake and then going back leaves the menu off-centre. I plan to move the origin into a field, originalCamPos, and add an isShaking flag that is set when a shake starts and cleared only when it finishes normally.

PlayShake then snaps back to originalCamPos before stopping a running shake. This keeps the original origin through chains of interrupted shakes. Whatever else stops the coroutine also needs a look, since only PlayShake restores the position.

The test taps to start the shake and waits until the menu has moved. It then starts the game, goes back to the main screen, steps ahead, and checks that the menu's localPosition is exactly where it began.